Navigating backward through the collector pattern behaves inconsistently. When a backward move finds no earlier position, the caller's piece is left reset and flipped, so its collector orientation is wrong afterwards. Replaying toward a position carries over whatever direction, opposite-row tracking and history the navigator already holds, instead of starting from a clean start. The position history also records rows that were never actually stepped through. Backward moves need to land on the right row and leave state consistent.

Right now the backward move resets and flips the passed piece. It calls ReversePieceDirection only on a non-null result, so when it returns null the caller keeps a flipped piece. The comment even says so. I want a failed backward move to leave the piece's orientation as it was, so on null I flip the collectors back with FlipCollectors. I don't want to try to undo the reset itself. The piece's other state still needs a look to confirm that reversing only the flip is enough.

The replay helper steps MoveNext from GetStartLocation until CurrentCollector equals the target. It never resets CurrentPrimary, CurrentSecondary, _nextOpposite or _previousPositions, so a second replay starts from stale state and can reach a different row or never reach it at all. Before replaying I restore CurrentPrimary and CurrentSecondary to StartPrimary and StartSecondary, set _nextOpposite to a fresh PlotPosition(1, 1), and clear the stack. I assume (1, 1) matches the state MoveNext expects at the start, which is worth verifying.

In MoveNext the push to _previousPositions happens before the branch on PrimaryInRow(_nextOpposite.Row). A call that ends the pattern or takes no step still leaves an entry on the stack. I move the push inside the branch where the step is taken, just before FlipCollectors, so the stack holds only rows actually left.

Tests should cover several things. A failed backward move at the start must leave IsFlipped unchanged. Two consecutive replays to the same position must give identical results. Forward then backward traversal must return the same sequence of CurrentCollector values in reverse.